The notes box in the report miscounts lines. Deleting a line adds to the line count instead of reducing it, so editing notes back and forth pushes the count toward the one-page limit and the box stops accepting typing. The count should rise and fall with the text lines.

Right now `reportNotes_TextChanged` compares `reportNotes.Lines.Length` with the stored `numStringArray`. Whenever they differ, it increments `numLines` by one and stores the new length. The comment even admits that shrinking counts as growth. Each delete therefore pushes the count toward the limit. Someone who adds and removes a line a few dozen times ends up with a locked notes box, even though the text is only one or two lines. Pasting several lines at once is also undercounted, since it adds only one.

I'll add the signed difference, `Lines.Length - numStringArray`, to `numLines`. Added lines then raise the count and deleted lines lower it. A multi-line paste or a deletion that spans several lines adjusts the count by the real amount. The 125-character wrap estimate through `numChar` stays untouched, but the summary and inline comments change to match. A test should set the text to two lines and then back to one many times, and assert that `reportNotes` is still enabled afterwards.